Components keep stale asset references when a resource is deleted or converted from contained to linked. Today a component that referenced an asset of the original resource still holds the old asset object in its ReferencedAssets afterwards, even though the asset manager has moved on. After conversion, the component should reference exactly the asset the manager now reports for the new entry. After deletion, the component should reference nothing. If deletion fails on an IO or access error, the component's references should be as they were before.

When a resource is deleted, the code removes the entry through assets.RemoveResourceEntry. Deletion also refuses to go ahead if any file is open, and returns (true, false) on IOException or UnauthorizedAccessException. When a contained file becomes linked, the code snapshots each asset's ContainedObjectId and referencing component ids, removes the old entry, adds the replacement, and calls CreateAsset for each pair. That rebuilds the asset manager's side. Nothing touches the Component.ReferencedAssets collections, so components keep the old Asset instances. That is the mismatch: the manager's asset for the new key is not the one the component holds.

I want one helper that runs before the entries leave the manager. It collects each asset of each entry together with every component it is referenced by, resolves the components through ComponentAndNetworkManager.GetByID, skips nulls, and removes the asset from each component's ReferencedAssets. It returns the pairs. On delete, the pairs are simply dropped. On the exception path, I re-add each asset so the failed delete leaves components as they were. On conversion, I add back the asset returned by CreateAsset for the component's local id, the replacement key and the old ContainedObjectId. Doing it on the component side, not just inside the manager, is what keeps the component's asset identical to the manager's.

One thing I still have to look at: on conversion, the existing loop also calls CreateAsset for the same component, key and object id. The test should check that the manager's asset is the same instance as the component's. It should also show that deleting the linked entry returns (true, true) and empties the component's ReferencedAssets.